When a side has two images and both sides share settings, the Side-to-configure list offers "Both" color and "Both" black-and-white entries. Picking one of them does not switch the driver to the matching front camera, so the black-and-white entry does not select the bitonal front camera. Separately, with a rear-only input document, the typed Back entries (color, grayscale, bitonal) follow whichever node is selected in the front tree and not their own type. Each entry should send its own camera, and a test should guard this.

The camera switch keys on the selected value of m_comboboxSideToConfigure. The "Both" entries (images_bothcolor, images_bothgrayscale, images_bothbitonal) have no case of their own, so picking one does not send the camera I want. I am adding a case for them that sends STR_CAMERA_BITONAL_FRONT for images_bothbitonal and STR_CAMERA_COLOR_FRONT for the other two. Since the sides share settings, the front camera stands for both. The existing comment about not changing cameras while sides match covers a different branch, so I leave that branch alone.

The back branch has a second problem. A rear-only document keeps its image types in the front tree, so the code picks the rear camera from m_treeviewImageFront's selected node. It does this for every back value when STR_INPUT_ONESIDED_REAR is set. That is right only for the plain images_back entry, which carries no type. The typed entries (images_backcolor, images_backgrayscale, images_backbitonal) already name their type, and the tree selection should not override them. I am narrowing the condition to images_back together with the rear-only check, and I am updating the comment to match. The typed entries then fall through to whatever this branch does past the tree check. That code still needs a look to confirm it sends the typed rear camera.

The test sets multiple images per side and waits for two front images. It checks that the Side list offers exactly the two "Both" entries, picks the bitonal one, and waits for camera=bitonalfront. Then it switches to onesidedrear and selects the second front-tree node on purpose, to tempt the old behavior. It picks images_backbitonal and then images_backcolor, waiting each time for m_blSkipUpdateImages to clear. It asserts that the last camera sent is camera=colorrear.